The legacy Exchange calendar lookup code is harder to read than it should be. It carries a block of unused using directives, including one for its own namespace. The FindItem request is built with a verbose list of typed null casts, and the response-message checks are wrapped in redundant parentheses. I want this file tidied so it reads cleanly, as part of a broader cleanup of the Exchange calendar plugin. Behaviour must stay exactly the same: the same request is sent, and failures raise the same exception text.

Right now the file imports System.IO.Compression, System.Web, System.Text, System.Xaml, System.Collections.Concurrent and System.Reflection.Emit. It also has a using for ClientPlugins.Timelines.ExchangeCalendar.LegacyApi, which is the namespace the file is already in. Nothing in the lookup logic probably needs any of these, so I drop them and keep System, System.Collections.Generic and System.Linq. The compiler will tell me at once if something did depend on them.

The FindItem call passes null for impersonation, culture, server version, time zone context and management role. Each null is cast to ExchangeImpersonationType, MailboxCultureType, RequestServerVersion, TimeZoneContextType or ManagementRoleType. Those casts only matter if FindItemRequest has several constructors that take seven arguments and a bare null would be ambiguous. I still need to check that the generated proxy has only one such constructor. If it does, plain nulls bind to the same overload and the request is the same, with DateTimePrecisionType.Seconds and findItemType in the same positions. The comment about nulls leaving those headers out still holds. The extra parentheses around Items[0] in the error branch and in the cast to FindItemResponseMessageType change nothing about evaluation. Removing them just makes the member access easier to follow.

Nothing else in this file needs to change. The other files in the plugin get the same kind of tidy-up, such as renames and simplified conditionals, and nothing here depends on them. A test should confirm that a successful response still returns the items from RootFolder, and that a null Items array still comes back as an empty result. It should also confirm that a non-Success ResponseClass still throws with the server's ResponseCode and MessageText formatted through resource string 36433.